In the code that builds the default ship parts from the prefab, the local Transform variables for the helm and anchor lever spots are named `transform` and `transform2`. These names hide what each one points to. They also sit close to the inherited `transform` member. I want descriptive names so the code is easier to read and maintain, with no change in behavior.

The code sets up `_defaultParts`. It looks up "Char_spot" and "AnchorLever_spot" on the prefab's transform with `FindChild` and stores the results in locals called `transform` and `transform2`. It then uses their `localPosition` for the helm entry and the anchor lever entry. The name `transform` is confusing inside a component-style class because it reads like the object's own transform. The `2` suffix carries no meaning at all. I'll rename them `charSpot` and `anchorLeverSpot` so each matches the child it finds. This is purely a rename. The lookups, the indices 0 and 1, the orientations and the ladder loop all stay as they are.

I'll keep the locals rather than inlining the `FindChild` calls. That keeps each lookup readable and leaves a clear spot for a null check later. I'm not adding such a check now, because that would change behavior and go beyond a rename. The same kind of cleanup also applies elsewhere: in the copy code that builds `copiedEntities`, `entity1` becomes `entity`. No new test is needed beyond confirming that the default part positions still match the prefab spots.